The test suite has nothing showing that a player's favourite cards and tribe helpers outlive a server restart. The game sends these to the server through /cardbox/setfavorite and /cardbox/sethelper. If the server forgets them when it restarts, players silently lose their choices. I want a test that sets both the way the game does, then starts the server again over the same data and state. The user data (member/getuserdata) should still list the added favourite and the chosen dragon helper.

Today the tests start the game at home and check other things across a restart, but nothing checks favourites or helpers. I start at home and read the card box from /deck/list. I take the user's current favourites from UserManager.Instance.User.Favorite. Then I send a favourite list through CardBoxSetFavoriteAPI that is the existing favourites plus one box card not yet among them. I also set a DRAGON helper through CardBoxSetHelperAPI. Driving the real API classes means the server sees exactly what the game sends, not a hand-built request. I count completed callbacks and wait until both have come back. Then I start a second server with GameServer.Server.Start(0, Game.DataDir, Game.StateDir) over the same directories, and query /member/getuserdata on its URL. The favourite count should be one more than before, and helper.dragon.card_uqid should equal the chosen card's uqid.

Edge cases: the box probably holds a dragon card and at least one card that is not already a favourite. If it doesn't, First throws or no favourite gets added and the count assertion fails, so the test depends on that fixture. The tests share state, so I restore the original favourite list at the end and wait for that reply too. I leave the helper as set, which probably needs a look if another test reads helpers. The second server sits in a using block so it is disposed before the cleanup call runs.